Several misspelled identifiers are spread across the forms and controllers. The verification-code timer field is called m_VerifyTiemr. The panel's back-navigation method is OnBlack. The config controller's fetch method is GetConfingInfo. A few related names are wrong as well. These typos make the code hard to search and easy to misuse, and callers and tests carry them along too. I want these names spelled correctly across the project so that navigation, timer and config-fetch code reads clearly. Behaviour must not change: the 59-second resend countdown, back navigation, and config loading after a successful call all work exactly as before.

In this form the resend countdown is driven by a System.Windows.Forms.Timer held in m_VerifyTiemr. StartTimer stops and drops any earlier timer, sets m_SecMax to 59, writes the label text, and starts a new timer with a 1000 ms interval that ticks into OnTimer. StopTimer stops and clears the timer and swaps the label and the send button back. BackBtn_Click calls m_Parent.OnBlack(this). After a successful result, the callback calls ConfigController.GetInstance().GetConfingInfo(this.OnConInfoEvent). Nothing is broken at runtime. The problem is that the names are misspelled and the same typos appear in every sibling form.

I'm fixing this with a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two entry points for the same thing, and the wrong one would keep turning up in new code. A rename is mechanical, but it only compiles if every reference changes together. The field becomes m_VerifyTimer, the parent method becomes OnBack, and the controller method becomes GetConfigInfo. The field name m_VerifyTimer sits close to the existing VerifyTimer label control, but the m_ prefix keeps the two distinct, so there is no clash.

Other files have to move in step. The sibling forms use OnBlack and GetConfingInfo. The list form uses OnBlack2, ReflushMainForm, SetUnChedk and m_PingTiemr, which become OnBackToMain, RefreshMainForm, SetUnCheck and m_PingTimer. The loading form's OnLoginEvent becomes OnLoadingEvent. The declarations in the panel form and in ConfigController need the same rename, and I still need to search for any designer or reflection-based references. For tests, the existing ones that call GetConfigInfo should pass with the same Succeed and Failed outcomes and the same ConInfo values. Building the whole project is the real check that no old name is left.